A signature appearance built from its builder cannot yet be read back reliably from managed code, and nothing tests this. A user who builds an appearance and hands it to the signer options needs its settings to come back unchanged, both from the appearance itself and from the options it was given to. That covers the signer-name, sign-date, watermark and stream-reuse flags and the appearance mode. Without this, signatures may render with the wrong appearance and nobody would notice.

Right now the signing test builds its SignerOptions with only signature metadata and never sets an appearance, so the appearance path is not exercised at all. Builder.Build on the Java side hands back an instance of the abstract SignatureAppearance class. Managed code needs a concrete wrapper registered under that Java name so that ShowSignerName, ShowSignDate, GetSignatureAppearanceMode and the other getters dispatch through JNI. A hand-written subclass would not work here, because it would never receive the Java object the builder returns. An invoker class handles that wrapping, which is why I'm adding one.

For the test, I'll build an appearance whose flags differ from what I'd guess the defaults are: signer name off, sign date, watermark and stream reuse on, and DescriptionOnly mode. Then I pass it through SignatureAppearance on the options builder. I check the same tuple on both the built appearance and options.SignatureAppearance, so a wrapper that drops values on the way through would fail. For the mode I use Assert.Same, because enum-like Java objects should come back as the same peer. The configuration test gets a similar check through PdfActivityConfiguration. The existing signing flow after that point stays as it is.